When a new-business request lists more than one intermediary, the alert built for each intermediary carries the first intermediary's mobile number instead of its own. Each alert should carry the contact number of the intermediary it is actually being raised for, so messages reach the right person.

Today INTERMEDIARY_CONTACT_NO is always read from req.NewBusiness.intermidiaryDetails[0].intermed_mobile_number. This method already has an intermidiaryDetail in scope. That is probably the loop variable over the intermediary list, or the entry picked for this alert. So every intermediary after the first gets the first one's number. For a single-intermediary request the two values match, which is probably why this went unnoticed. The fix is to read intermed_mobile_number from intermidiaryDetail directly. I could carry an index alongside the loop and keep the [0]-style indexing, but the current item is already there, so that would only add a way to get it wrong.

A null or empty mobile number behaves as before; this only changes which entry it comes from. Other values built nearby may also reach into intermidiaryDetails[0] and still need a look. A test should send a request with two intermediaries that have different mobile numbers. It should check that each resulting alert carries its own intermediary's number.